The Pressure Scout's calibration window duplicates the Sentinel Analog's two-point calibration window line for line. The same is true of the temperature Sentinel's zero window and the A2 thermocouple kit's. A fix to one copy silently misses the other. I want each pair to share one implementation, while keeping its own captions and working exactly as it does now for users.

frmSentinel_analog_cal holds a frmSentinel as its parent. It uses that parent for SendCommand and reads and resets curCommand directly when a command fails or times out. frmPressureScout_cal is a copy of the same class tied to frmPressureScout: the same display updaters, the same command helper, the same button handlers and the same hide-on-close behaviour. Only the texts differ. The only thing stopping one form from serving both devices is that concrete parent type. So I change the parent to IHaveSerialPort and go through GetCurrentSerialCommand and SetCurrentSerialCommand instead of touching curCommand. Probably frmPressureScout (and frmSentinel) already implement that interface; I still need to check that SendCommand is on it. Then frmPressureScout_cal becomes a subclass that only sets the calLow and calHigh captions and the window title. For that, calLow and calHigh must become protected in the designer. I prefer subclassing to a constructor flag for texts because the derived type keeps existing callers and names intact.

frmSentinel_thermo_zero gets the same treatment and derives from frmA2_thermo_zero. I update the comments on both base classes. A test should check three things. The Pressure Scout window still shows its own captions and title. Command failure still reports "Failed" on ABORT and "Timed out" otherwise, and resets the command to NONE through the parent. Closing the window still only hides it.